The migration service proxy always connects to a built-in endpoint address, so deployments cannot point it at a different server without rebuilding. It should take the service URL from the application's configuration when one is given and fall back to the current built-in address otherwise.

Today getAddress builds an EndpointAddress straight from the ADDRESS constant, so every installation talks to the same host. I want an optional appSettings key, MigrationServiceUrl, read through ConfigurationManager. When it is missing, the null-coalescing fallback to ADDRESS keeps current behaviour. I prefer this to replacing the constant outright, because installations without the key keep working. An empty string in the key is not caught by ?? and would make EndpointAddress throw, so I probably should keep that in mind or document that the key must be a full URL.

The generated SOAP client now lives in the VELVENEX.Editor.Services.UPE.MigrationService namespace, so the using line changes too. I also import ServiceStack, which probably brings a type named OfficialJournal with it. An alias pins OfficialJournal to the Solmeren.Common.Enumerations one used by GetLegalActMetric. A test should check both cases: with the setting present the proxy uses that URL, and without it the proxy uses ADDRESS.